Sorting students by name gives wrong order or crashes. Only the first five characters are looked at, so names that share a prefix are not told apart, and names shorter than five characters throw an index error. Names should sort correctly whatever their length.

Right now the selection sort builds a numeric key for each name. It sums the character codes of the first five characters, weighted by Math.Pow(10, 6 - j), and compares those doubles. This has several problems. Reading name[j] for j up to 4 throws on any name shorter than five characters. Anything past the fifth character is ignored. Since character codes easily exceed 10, the weighted terms overlap, so the key does not even keep the order of those five characters. The comment beside the loop says comparing strings directly didn't work, which is why it was done this way.

I'll replace the key with string.Compare(students[ii].name, students[temp3].name) < 0. That compares against the current minimum at temp3, so buffer1, buffer2 and the inner character loop can all go. The swap code that follows stays as it is. Note that string.Compare is culture-sensitive. Tests should cover short names, names that share a long prefix, and names that are equal.